The sync routine that pulls tables from the server keeps its success state in a flag called isUploadOK. That routine only downloads and installs data, so the name is misleading. Anyone reading the MIL_INFO update and the server delete step that depend on this flag may think an upload happened. The flag should get a name that matches what it tracks, a successful download and install, with no change in behaviour. The toolbar handler's btnindex variable has the same problem. It holds a module name, not an index, and should be named to say so.

In the per-table loop, a local bool starts as false. It is set to true when InstallDatabaseFile succeeds for a whole-database row. Otherwise, for each page it is overwritten with the result of BulkInsertFromJSON or tableInsertForChange, so the last page requested decides it. After the do/while it gates the block that begins with isDelete and asks the server to delete rows. Every write to it comes from installing or inserting data received from the server, so "upload" is the wrong word. I rename it isDownloadOK and also update the comment that names it. That comment explains the last-page-wins overwrite, and I keep that meaning as it is. This is a pure rename. I don't change the logic or fix the last-page behaviour here, because that would be a separate decision with its own risks.

The toolbar handler in the other file gets the same treatment. btnindex holds e.Button.Tag cast to string for buttons 0, 2, 8 and 11 and is then passed to OpenModule, so moduleName says what it is. I need to find every use of both old names so nothing is left pointing at an identifier that no longer exists, and the compiler will catch any I miss. No behaviour changes, so no new test is needed. The existing sync and toolbar checks should pass unchanged.